After a partial time-off pickup, the user is told hours remain and asked to choose a new pickup date. The time-off amount field should then be pre-filled with exactly the remaining hours. Today it does not reliably keep that value, so the user has to re-enter it, or may submit the wrong amount.

Right now, when wymPozostalyDoOdebrania is greater than WymiarCzasuHMS.Zero, the handler shows the "hours remaining" message and sets wymCzasWolnego._Wartosc to the remaining InfraSqlHM value at that moment. After the if/else, it calls OdswiezDane() and WybierzWierszDlaWnioskuPracownika(). The refresh and the row reselection probably rebind or reset the editor fields from the grid, so the value I just put in wymCzasWolnego gets overwritten and the user never sees the remainder.

My fix is to move the assignment so it runs after both calls, still guarded by the same greater-than-zero condition. The messages and their order stay exactly as they are. I could instead make the refresh keep user input, but that reaches into shared refresh logic, and moving one assignment is contained. Nothing else needs to change, since all of this stays inside the same try block. A test should cover two cases. After a partial pickup, the field holds the remainder once the refresh finishes. When nothing remains, the field holds whatever the refresh loads.